The first parameter of ShowErrorDialog is named sMessage, but it is really the dialog's title. Every error form takes it as its caption, while the actual fault text arrives in sErrorMessage. Callers and readers mix the two up easily, especially in the fallback branch that compares it against tool string error titles. Please rename it so the name says what it is, with no change in behaviour. This goes with a broader naming cleanup, where other misleading parameter, local and constant names are being fixed as well.

ShowErrorDialog takes four optional arguments: sMessage, sErrorMessage, sErrorDetails and maxCurrent. It scans sErrorMessage for markers in a fixed order: overcurrent, timeout with no response, the adjustable-max text, the four CRC flags, then the port-open texts. The first match picks the form. Every branch hands sMessage to the form constructor as its first argument. The generic ErrorForm path also compares sMessage against Strings2.Error_SwitchCheckError, Error_CreateToolStringError and Error_VerifyToolStringError, which are plainly titles. So sMessage is the dialog title, and having it sit beside sErrorMessage invites confusion.

The fix is a rename to sTitle, applied everywhere the parameter is used inside the method. I am choosing a plain rename over restructuring the method or adding an overload. The goal is readability, and a second entry point would only spread the ambiguity. The default of "" stays, as do the parameter order and the branch order, including the documented rule that a message with both an overcurrent and a CRC flag opens OverCurrentError.

There is one real compatibility edge case. C# named arguments bind by parameter name, so any caller writing sMessage: ... will stop compiling after the rename. I need to search the project for such call sites and update them. Positional callers are unaffected. Because the defaults are unchanged, callers that omit arguments behave the same. The logic that chooses between AddErrorMessage(Error_CheckOperatorLogForDetails) and AddErrorMessage(sErrorMessage) also stays as it is. That includes the existing case where an empty sErrorMessage for the create and verify tool string titles is passed through and then dropped by AddErrorMessage.

The same cleanup covers other spots in the codebase. In PromptForRangedValue, the parameter value becomes valueName, value2 becomes input, and value2Parsed becomes parsedValue. The timeout constants become ArmTimeMs and ExtendedArmTimeMs, keeping their values of 15000 and 300000. Those edits are pure renames too, so named-argument callers of PromptForRangedValue need the same check. Uses of the old constant names must be updated in the class that defines them.

Tests should confirm that behaviour is unchanged. They should check that each marker string still picks the same form type with the title passed through, and that overcurrent still wins when a CRC flag is also present. In the fallback path, they should check that Error_SwitchCheckError as the title adds Error_InvalidToolString before the fault text, and that an empty sErrorMessage with an ordinary title adds the check-operator-log hint. A clean build is itself the main check that no named-argument caller was missed.